The adaptor file in Torrira.Business.DataProcessing.Adaptor carries a pile of using directives that nothing in it references any more. That includes reporting, client access, framework helpers, the QSF parser and several SAT BLL sub-namespaces. The surrounding projects are being decoupled from old framework and parser assemblies, so these stale imports should go.

The file imports Evsano.API.Reports, Evsano.Data.ClientAccess, Evsano.Framework.Helpers and its SystemDataSetBuilders namespace, Vx_Parser.Qsf, and the ImportCases, Sampling and Model sub-namespaces of Torrira.SAT.BLL.DataServices and Torrira.SAT.BLL. As far as I can tell, the body uses none of them. Each one adds coupling to assemblies that the wider cleanup is trying to drop. The framework Task base, for example, is moving to Torrira.Task.Business.Task elsewhere. Keeping only the imports that are actually used is cheaper than reworking any types, and it needs no change in behaviour.

The risk is an extension method or a type that only resolves through one of these namespaces. I still need to check that the project compiles with only Evsano.API, Entities, SAT, Data, Model.ClientDatabase, Resources, the System namespaces, Torrira.SAT.BLL and DataServices left in place. No runtime test applies here. A clean build, with no new unresolved type or name errors, is what confirms the change.